The `SimpleSwitch` component has no test coverage, so a change to how `Switch` toggles its on/off objects could slip in unnoticed. I want its current behaviour pinned in the component tests alongside the other small MonoBehaviours already checked there.

The `AnimationEndEventCameraFitAndVelocityIndicator` test in `ComponentTests` groups several small components. It fires `OnAnimationEnd` and checks the handler count, then moves on to the camera and the velocity indicator. `SimpleSwitch` is not exercised anywhere in it. Rather than adding a separate fact with its own setup, I can attach the switch to the same "anim" GameObject right after the animation-event check. That keeps the grouped style of this file, and the test name changes so it says what it now covers.

The switch needs both `m_On` and `m_Off` assigned to fresh GameObjects before `Switch` is called, or it probably dereferences null. The assertion records what `Switch(true)` does today: `m_Off` ends up active and `m_On` inactive. That mapping reads against the parameter name, so I still need to look at the `Switch` body to confirm it and to make sure the assertion describes real behaviour. No production code changes.